The AKUZ entity classes still depend on entity types from other modules. In this file, the `Users` property is typed and cast to `VMP.Entities.USERS`. The dependency paths that keep the CDA consultation data current walk through `VMP.Entities.MEDICAL_RECORD`, `PHARM.Entities.RESOURCE`, `SELSARIA.Entities.POST_TYPE` and `VMP.Entities.POST`. AKUZ should describe users, medical records, resources, posts and post types with its own entity types, so the module no longer reaches into the VMP, PHARM and SELSARIA namespaces for them. The behaviour must stay the same.

The class has a `Users` property whose getter casts the field value to `VMP.Entities.USERS`. Its dependency-path list refreshes cached CDA consultation data when the medical examination's post changes. That list builds three `PriteTra.Expression.Path` chains through the post, plus one to `CDA_CONSULTATION.sichStatus`. The first goes from `sicCdaConsultations` through `CDA_CONSULTATION.sipMedicalExamination` and `MEDICAL_RECORD.sipPost`. From there one chain ends at `RESOURCE.sipPostType` and then `POST_TYPE.sipEhrRusMdp365`. Another ends at `POST.sipEhrRus7pjsam6gjm`. The third goes through `POST.sipWorker` to `WORKER.siaFIO`. The step identifiers come from classes in several modules.

AKUZ is getting its own POST (which derives from RESOURCE) and POST_TYPE entities. They expose the same step identifiers: `sipEhrRusMdp365`, `sipEhrRus7pjsam6gjm` and `sipWorker`. So I can retarget every reference to `AKUZ.Entities` without changing the path shape or the attribute names.

The step identifiers are `StepString` values built from attribute-name constants, so the runtime paths only match if the constants agree. The new POST and POST_TYPE use "EhrRus7pjsam6gjm", "Worker" and "EhrRusMdp365". I still need to check that AKUZ's MEDICAL_RECORD, RESOURCE and USERS exist and use "Post" and "PostType". The other option is keeping `using` aliases to the foreign types. I prefer to change them, because it leaves the cross-module coupling in place, and that coupling is what we want gone.

The `USERS` cast matters at runtime. If the entity registry gives `Fields[pUsers]` a value that is still a VMP object, the cast to `AKUZ.Entities.USERS` fails. The entity metadata for the `Users` field therefore needs to point at the AKUZ type, and that still needs a look. Another entity with the same `Users` property gets the same edit.

A test should load an object of this class with a consultation and confirm that `Users` returns an AKUZ USERS instance. It should also change the post type's reference value, the post's reference value, and the worker's FIO, and check that each change still triggers the dependency path.